The custom asset pack treats only buildings 31–39 as producers, so it rejects valid custom outputs for the Sanctuary, the Constructor and the Barracks. The studio should offer and keep outputs wherever the game allows them: Sanctuary making Constructors, Constructor building structures, Barracks training early units.

Right now CanProduce returns true only when the producer is in 31–39 and the output is producer minus 26. Any other producer gets false. That covers the buildings that train units 5–13, but it leaves out three other real production links. The Sanctuary (26) makes Constructors (4). A Constructor builds buildings 26–39. The Barracks (27) trains units 1–3. Because the studio relies on this check to decide which custom outputs to offer and keep, outputs for those producers are probably being dropped.

I'm switching on the producer. Each producer gets its own allowed range, and anything not listed falls to false. Trying to stretch the producer − 26 formula would not work, because these links don't follow that offset. I'll update the doc comment to match. Tests should confirm that (26, 4), (4, 30), (27, 2) and (33, 7) are allowed. They should also confirm that (27, 5) is still rejected, so the Barracks doesn't leak into the range of units trained by 31–39.